The private helper that only saves an uploaded image and returns its generated name is called UpLoadImage1. The name says nothing about what it does, and the trailing digit suggests it is a variant of something else. Give it a descriptive name so readers of the upload code can follow it. Behaviour must not change.

Inside the upload routine, the file name is checked with EndsWith("gif"). GIF files get the UpLoadShow app setting prefixed to whatever UpLoadImage1 returns. Every other type calls UpLoadImage1 to get a picture name and, if it is not empty, carries on with processing that depends on Type. The helper's summary says it only generates the image and returns the name. It reads the UpLoad setting for the path and starts from an empty picname. The name "UpLoadImage1" hides all of that. I am renaming it SaveUpLoadImage, which matches the summary, and I am not touching its body.

The method is private, so only callers inside this class need updating: the gif branch and the other branch. I still need to search the class for any remaining reference. The same cleanup also renames vague locals in other files, such as ovo, flag and types. Since nothing functional changes, building the project is the real check. Any existing upload test for both gif and non-gif files should pass unchanged.